The upload page needs tightening. Anyone can post a file to it without logging in. The target folder comes from the request and is never checked, so a file can land anywhere the path resolves to, including the site's XML settings, its bin folder, or as a page or config file the server would run or read. The page also answers "Uploaded" even when the write fails, so callers cannot tell success from failure. Uploads should require a login, stay inside the site's ordinary content folders, and report failure honestly.

Today Page_Load reads a Path and, unless it is "database", maps it with Server.MapPath. It joins that with the part of FileObj.FileName after the last backslash and writes the bytes through a FileStream opened with FileMode.CreateNew. There is no check on SessionObject.LoggedIn. The resolved location is never compared with anything. The FileStream is not disposed if the write throws. And Response.Write("Uploaded") sits after the catch, so it runs even when SendError has just reported an exception.

First, I end the response at once when the session is not logged in. Next, I normalise the full target with Path.GetFullPath, so any ".." segments in the folder or file name are resolved before I compare it. I build the web root from ApplicationObject.WebDirectory, lowercase it, and give it a trailing separator. That way a sibling folder whose name merely starts with the root's name does not pass. Anything outside the root, under root/xml or root/bin, or ending in aspx, asmx, ashx, asax, ascx, master or config throws "Permission Denied", which the existing catch hands to SendError. I normalise backslashes to forward slashes before GetFullPath. Probably GetFullPath copes with either separator on the host, but that still needs a check. The comparisons are all lowercased, so casing tricks do not slip past. I also wrap the stream in a using block and move "Uploaded" inside the try, after the write. Then any failure, including CreateNew hitting an existing file, no longer claims success. The "database" branch keeps its current handling.

A test should log in and post to upload.aspx?Path=img/, then check the reply is "Uploaded" and the file's bytes on disk match. A second post with the same name must not say "Uploaded". A post from a browser that is not logged in must not say "Uploaded" and must leave no file behind.